Several manager scripts are cluttered with redundant casts and parentheses. Examples are casting a list element back to Text before SetAllDirty, and wrapping a DateTime subtraction in parentheses. This noise makes the code harder to read and review. Tidy it without changing behaviour.

In StatsManager the loop over txInScene pulls each element into tx and then casts it back to Text before calling SetAllDirty. The explicit cast suggests the list already holds Text, though I should confirm the declared element type of txInScene. The age calculation wraps dt - playerData.bornTime in parentheses that change nothing. The same patterns turn up elsewhere: string concatenations wrapped in parentheses, casts of Instantiate results, and bool casts on colliders. I'm cleaning them up across files so the codebase reads consistently.

The main risk is dropping a cast that actually matters. If txInScene is typed as a list of some base type, tx.SetAllDirty() could bind to a different method or fail to compile. The parentheses around the TimeSpan subtraction are purely syntactic, so removing them is harmless. Compiling is the key check here. After that, a quick run of the stats screen should show the name and age text still refreshing and the day count unchanged.